The voice lookup and playback code in VoiceController is full of misspellings: the cached container field, the lookup helpers, their caching flag, a local flag, and the optional parameters of the public static PlayVoice ("change" where "chance" is meant, and "muteDublicates"). The doc comments repeat the same errors. This makes the code harder to read and search, and the public parameter names look sloppy to anyone calling PlayVoice. Please correct the spelling throughout without changing any behaviour: lookup order, caching, duplicate muting and the random play chance must all work as they do now.

VoiceController resolves a voice id in a fixed order. GetVoiceReference first checks the container that last matched, held in a private field named chachedVoice. It then searches the containers of the requested faction in list order. If that fails it falls back to a default container. Two private overloads named FindRefernce do the searching, one per container and one per faction. Each takes a bool called chache that decides whether a match updates the cached container. The faction overload uses a local named find to leave the outer loop early. PlayVoice exposes a float change as the play probability and a bool muteDublicates that drops a repeat of the last played id.

Nothing here is functionally wrong. The problem is only the names. "change" is actively misleading: a reader could take it for a delta rather than a probability, and its own doc comment has to explain that it means a chance from 0 to 1. The other misspellings make grepping unreliable. Someone searching for "cache" or "FindReference" would miss these members.

I am going to rename in place and nothing more. The field becomes cachedVoice, both overloads become FindReference, the flag becomes cache, the local becomes found, and the PlayVoice parameters become chance and muteDuplicates. The short local refe in PlayVoice becomes voiceReference, since I am in there and refe reads like another typo. I am fixing the matching words in the doc comments and in the inline comment about duplicate muting so the prose agrees with the code. I am deliberately not restructuring the lookup. The faction search's found-flag-plus-break pattern could be a helper or an early return, but folding a refactor into a spelling fix would make the change harder to review for "no behaviour change".

The private members are safe to rename. Only this class can reach them, and every call site of FindRefernce sits in GetVoiceReference. The public surface needs more care. PlayVoice keeps its name, parameter order, types and default values (1 and true), so positional callers still compile and behave the same. Renaming parameters does break any caller that passes them as named arguments, such as change: 0.5f or muteDublicates: false. I still need to search the project for those before calling this done. Since no other file is meant to change, I expect to find none, but I have to check rather than assume.

Nothing else in behaviour moves. The comparison rand > chance keeps the same direction. The cache update still happens only when the flag is true. The lastVoiceId check and the rule of recording lastVoiceId only after a clip actually plays stay as they are. GetVoiceReference still calls the single-container overload on the cached container first, so the overloads must stay distinct by parameter type, and they do: VoiceContainer versus Faction.

For tests, there is no new behaviour to assert, so a test should pin down that the existing behaviour survives the rename. A lookup that hits a faction container should make that container the first one tried on the next call. A miss in the faction should fall through to the default container. With duplicate muting on, PlayVoice should ignore a second identical id and play again after a different one. A chance of 1 should always play. Beyond that, a clean compile of the whole project is the main check that no named-argument caller was left behind.